In the reexamination business methods, if starting the database transaction fails, the general exception handler calls Rollback on a transaction that was never created. That throws a null-reference error which hides the real failure, skips the logging of the failing input and loses the usual "EKB001" business error. The real error should be logged and reported as before.

Each of these methods declares `tran`, begins a transaction inside a try, commits on success, and has two catch blocks. One catches `DAOException`, rolls back and rethrows. The other catches `System.Exception`, rolls back, logs the exception along with the header, detail list or reexamination object via `LogUtil.WriteLog`, and wraps it in a `BusinessException` carrying the EKB001 message. If `BeginTransaction` itself throws, `tran` is still null. The general handler's first statement then dereferences it. The resulting exception escapes before the log call, so the input is never recorded and the caller gets a raw null-reference error instead of the business error.

I'll guard the rollback with a null check in the `System.Exception` handler of all four methods, and keep the logging and wrapping as they are. That is the smallest fix that keeps each method's structure and leaves the rollback where the rest of the code expects it. I'll also move the existing note about a null `tran` into the general handler, next to the guard. The `DAOException` handlers still call `tran.Rollback()` unguarded, and whether `BeginTransaction` can fail with a `DAOException` needs a look. A test should make `BeginTransaction` throw a non-DAO exception and check two things: that a `BusinessException` with the EKB001 message comes out wrapping the original, and that the log receives the input.